If the grooming state file can't be read, for example because another process holds it locked, saving a grooming asset treats the store as empty and then overwrites it. Every previously saved grooming entry is lost. A save made under these conditions should fail with an error and leave the existing entries untouched.

ModelGroomingStore.Load wraps all of its reading in a catch-all that returns an empty dictionary. Its comment says a corrupt or unreadable file counts as empty so that the next save replaces it. That is fine for list-style reads. It is harmful for Save, Delete, the default-setting method and the remote sync, because each of them loads, changes the dictionary and writes it back through SaveAll. A file that is only temporarily locked therefore ends up replaced by a store holding just the new entry.

I'll give Load a throwOnError parameter that defaults to false, and use a `catch when (!throwOnError)` filter. Read paths keep their tolerant behaviour, and the four read-modify-write callers pass true so they fail before writing. Making Load always throw would break listing. The test saves one asset, then opens the state file with FileShare.None and attempts a second save, which should throw an IOException. After the lock is released, List should still return exactly the original asset.